CSystemBase has AdvisorText and [Class] properties that match IOTSystem, but nothing binds them to the interface. Code that holds a system through IOTSystem cannot reach them, so the base class does not satisfy the interface contract. The project should compile with the class fully honouring IOTSystem.

CSystemBase declares AdvisorText as an overridable read-only String property and [Class] as a read-only enuSystemClass property. Both wrap their work in error catching so the UI survives failures. In VB.NET a member fulfils an interface only through an explicit Implements clause. A matching name and signature are not enough, so IOTSystem.AdvisorText and IOTSystem.Class are left unimplemented by these members. The same gap shows up in sibling bases: CSystemPlotExBase.ProgID and the CSystemPlotBase plot subs are getting Implements clauses too.

I'll add Implements IOTSystem.AdvisorText and Implements IOTSystem.Class to the existing declarations. That keeps the bodies and the Overridable modifier, so derived overrides still satisfy the interface. I'll avoid writing separate private interface stubs.

IOTSystem is also gaining MeasurementName and GetMeasurementIndex. The other IOTSystem members (including NumMeasurements, CreateSignals, CreatePlot, and those two new ones) still need a look to confirm something in the class implements them. Otherwise the class will not compile.

A test should call AdvisorText and Class through an IOTSystem reference on a concrete system and get the same values as direct calls.